The keyword pick lists in the purchase form, for Transport (keyword list 12) and DeliveryAt (keyword list 11), still build their entries with the old `WeldanoItem` list-item type. The shared list-item type that `frmList` works with is being renamed across the application, and these call sites have to follow that rename or the project stops building. The popups should behave exactly as they do now. Each entry should still carry the keyword text and its group number, and the selected value should still come back to the form in the same way.

Both handlers in this purchase form follow the same steps. Each declares a `WeldanoItem myitem`, creates an `ABM_6.MDI.frmList`, and sets `strKeyCode` to "Transport" or "DeliveryAt". It then loads keywords with `Program.ObjKeywordDL.FillList(12)` or `FillList(11)`, turns every keyword into a `WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and puts that list into `frm.Myitems`. The list-item class is being renamed to `AmisysItem`, and the other forms that use `frmList` are changing with it. Left as they are, these two handlers would refer to a type that no longer exists.

I'm doing a plain rename: the local declaration, the generic `List<>` type argument and the constructor call, in both handlers. I'm not adding an alias or a subclass named `WeldanoItem`. Elsewhere the code reaches the type both unqualified and as `Weldano.AmisysItem`, so the namespace stays and only the class name changes. A leftover alias would just keep the old name alive. The constructor arguments and the loop bounds (`i <= ObjLstkey.Count - 1`) stay exactly as they are. I'll probably keep the comment about pairing keyword text with the group number, because it still holds.

Other places need checking too. Any casts of `SelectedItem` or of the returned item to the old type would compile only if the name were still there, and they would fail at runtime as well. I also have to confirm that `frm.Myitems` on `frmList` is now typed as `List<AmisysItem>`, or the assignment won't compile. A full build is the real test that nothing still mentions `WeldanoItem`. After that, a quick manual check of both popups should confirm they still list the keywords from groups 12 and 11 and return the chosen text.